Several methods in the desktop UI code give a result a name only to return it on the next line, or declare an error variable that nothing ever reads. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In NmsTab, ApplyOfflineOnlyFilter returns the input list unchanged when offlineOnly is false. Otherwise it builds a filtered list of devices that DeviceOnline.IsOnline reports as offline, using OnlineWindow.AssumedDefault() and DateTime.UtcNow. It stores that list in a local typed as IReadOnlyList<FleetDevice> and then returns the local. The local adds nothing. The List produced by ToList converts implicitly to the method's return type, so I can return the expression directly. The filter, the time source and the early return for the non-filtered case all stay as they are.

The same cleanup applies in two other places. In PowerManagementCategory, the basic-mode branch can return its fresh filtered list directly, and the comments about copy semantics still hold. In SyncIssuesTab, the error string passed to TryRemove is never read, so a discard replaces it. This is purely cosmetic. Existing tests for the offline-only filter should pass unchanged. The case worth pinning down is that a false flag returns the same list instance.